The asset request methods on ResourceManager each repeat the same few lines: load the asset from its folder, check the callback for null, then hand the result over. The prefab-based requests for effects, roles, scenes, alone resources and views also each instantiate the prefab and then do their own callback check. Any fix to that flow has to be copied across about ten methods. I want one place that does the load-then-callback work, while callers see the same results: the same asset types, null when the asset is missing, and no error when the callback is null.

Today RequestImage, RequestSound and RequestFont each call LoadAsset with a folder name and a concrete type, check the callback for null, and invoke it. LoadObject does the same for GameObject in the "prefab" folder. RequestEffect, RequestRole, RequestScene, RequestAloneRes and RequestView go through LoadInstance. That method loads a GameObject, clones it with Object.Instantiate when it exists, and returns the clone or null. Each caller then repeats the callback null check. Nothing is wrong in any single method. The problem is that the pattern is copied everywhere, so any change to it has to be repeated by hand.

I plan to add two private helpers. A generic Request<T> loads a T and passes it to the callback. RequestInstance replaces LoadInstance and takes the callback itself, so the null check lives in one spot. I considered keeping LoadInstance returning a value and only folding the callback check into each caller. That still leaves five copies of the check, so I'd rather move the callback into the helper. RequestSprite stays as it is because it has its own cache in _spriteCache. I'll only add a short comment saying sprites are cached by name.

The types need care. RequestImage takes an Action<Texture> but has always loaded a Texture2D. If I let the compiler infer T from the callback, it would pick Texture and change what LoadAsset asks the bundle for. So I pass Texture2D explicitly and rely on Action's contravariance to accept the Action<Texture>. LoadObject has the same issue: its callback is Action<Object>, and it must still load a GameObject, so it also gets an explicit Request<GameObject>. For sound and font, inference gives AudioClip and Font, which match what they load today.

There is one behaviour difference I'm choosing on purpose. LoadInstance always instantiated the prefab when it was found, even if the caller passed a null callback. That left a clone in the scene that nobody held. In RequestInstance the clone is made only when there is a callback to receive it. LoadAsset still runs either way, so the isNeedKeepRefer bookkeeping behaves as before. A missing asset still gives the callback null, and a missing prefab gives null without calling Instantiate.

As part of the same tidy-up, Scheduler moves onto the shared Singleton base and drops its own hand-written _instance and Instance. That means the test Reset helper can no longer drop a _instance field on Scheduler itself. It has to reset Scheduler through Singleton<Scheduler> like the other singletons, so I'll move Scheduler into that loop. I should also check that nothing else reaches into Scheduler's old static field by reflection.

Tests should cover the following:
- RequestImage still resolves a Texture2D from the "image" folder and hands it to an Action<Texture>.
- LoadObject still loads a GameObject from "prefab".
- Sound and font requests return the right types.
- A missing asset reaches the callback as null for both plain and instanced requests.
- A null callback does not throw.
- For the instancing requests, a found prefab gives the callback a distinct clone rather than the prefab, and a null callback creates no clone.
- After Reset, Scheduler.Instance returns a fresh object, matching the other singletons.